The roll sensitivity setting has no effect on Q/E roll: holding either key always rolls at the full manual rate or full authority, whatever the setting says. Keyboard roll should follow that setting, so players can make Q/E roll gentler or faster.

In the branch that turns held keys directly into an axis command, roll gives exactly ±1 or 0 from the RollRight/RollLeft flags, the same as pitch and yaw. In rate hold, ApplyManualRateCommand adds ManualThrustMode.GetManualAngularRate() in the key's direction, again with no sensitivity. So the setting never reaches Q/E. I'll give ApplyManualRateCommand a sensitivity parameter that multiplies the manual rate. It defaults to 1, so the pitch and yaw calls stay the same, and only the roll call passes GameSettings.GetRollSensitivity().

In the direct branch, the roll command is a share of thruster authority and cannot go past full. So I multiply by the sensitivity clamped with Math.Min(..., 1): half authority at 50 %, full authority at 100 % and above. In rate hold the rate can go above the manual rate, so 200 % should double it there.

A test should drive UpdateAttitudeError with RollRight held and the vehicle at rest. It should check ErrorRates.X at 100 %, 50 % and 200 %, expecting the manual rate at full, half and double. It must restore the setting afterwards.